When two cascaded credentials name each other as parents (Loop1 points to Loop2, Loop2 points back to Loop1), resolving either of them recurses without end. The only guard today catches a credential that names itself. Loading any credential in such a cycle should finish, with values set on the child still winning and any missing values filled from the other credentials in the chain.

ApplyParentConfiguration fills null persistent properties on a CascadedResourceCredentials from its named parent. It gets the parent through ResourceCredentials.TryCreate, which uses inheritFromParent true, so each level of a parent chain is one call deeper. The only recursion guard compares credentialName with ParentCredentialName, so only a credential that names itself is stopped. With Loop1 pointing to Loop2 and Loop2 pointing back to Loop1, the Loop2 level does not match its own name and creates Loop1 again, and the recursion never stops. A depth limit would stop it, but the cut-off would be arbitrary. What I need is to know which names are already being resolved.

The recursion goes through the public TryCreate, so I can't pass a visited set down as a parameter without changing that signature. I'll keep a [ThreadStatic] case-insensitive HashSet of names in progress. Before recursing I add credentialName and then remove it in a finally block, so the set is cleaned up if TryCreate throws. A parent that is already in the set is skipped. ParentCredentialName may be null, so the lookup needs a fallback value. The set is per thread so that separate resolutions on other threads don't interfere. For Loop1, the chain stops at Loop2. The test should check that Loop1 ends up with its own user "loop-user" and the host "loop-host" taken from Loop2, and the existing Parent/Child check should keep passing.